In the direct debit (prélèvement) module, the print preview commands in the toolbar's drop-down menus, such as "print preview, all rows", probably do nothing when clicked, so users cannot preview or print pending direct debits, recipients, recipient groups, automatic generation, grouped debits, outstanding debits or the remittance history. Each of these screens should open its print preview with the right report: the right title, the expected rows and correct totals. An automated test should cover all seven screens so that a broken menu item or an empty report is caught before release.

The toolbar module builds its drop-down menus by going through dicElements and, for each popup key, adding to that popup every element whose name, from character 14 on, starts with the key. It also records these names in lstSousElements. All toolbar actions go through barBarreDOutil_ItemClick, but that handler is reached through the bar manager's click, and that click is raised for links that sit on a bar. The comment I am adding says it directly: a popup menu's link is on no bar. So sub-items such as bbiBarreDOutilPrelevementPrelevementEnAttenteApercuAvantImpressionTout can be displayed and clicked, but the click probably never reaches the dispatcher.

The smallest fix is in the loop that fills each popup. While adding an element with paire.Value.AddItem, I also attach barBarreDOutil_ItemClick to that element's own ItemClick. The item's event fires whatever container its link lives in, so the dispatcher receives the same sender and item it already handles for bar buttons, and no action code has to change. I could route the popup's own clicks instead, or register the items again with the manager, but hooking each item where it is added keeps the fix in one place and covers every popup the loop builds, not only the direct debit ones.

One edge case needs a look. If an element could also carry a link on a real bar, the manager's click and the item's own click would both fire, and the action would run twice. The items this loop collects probably live only in popups, but I still need to check how the bars and the manager's handler are wired. I also need to check that nothing else already adds the same handler, since the handler is attached once per item.

The test drives the real application. It opens the direct debit module for an account and creates two recipients, DUPONT SA and MARTIN SARL, each with a pending direct debit (150,25 and 80). It then writes straight into the database. A monthly automatic entry "MENSUEL" for the first recipient: 45,5, reference ABO1, starting today, 12 occurrences. A remittance REM01 executing in five days, to which the second recipient's debit is attached. This gives every one of the seven screens something to print. Message boxes are answered No. Any FormException has its text captured and the test fails on it.

Inside the main form, the test selects the nbgPREL group. For each navigation item it selects the link and clicks the matching toolbar preview item through Links(0).PerformClick, which is exactly the path the fix repairs. Each FormImpressionDevExpress that opens has its PrintControl1.DocumentText read and is then closed. Several previews can follow one click, so the texts are joined per node.

The assertions check the report title for each node, one data item, and a total or count in the shown formats. Pending debits show "Montant total : 150,25 EUR", only DUPONT's, since MARTIN's is in the remittance. Recipients show a count of 2. The group shows 45,50 EUR. Automatic generation shows two debits totalling 91,00 EUR. Outstanding debits show FACTURE 12. The history shows the remittance bordereau with REM01 and 80,00. Both a dead menu item and an empty or wrongly filtered report would then fail, and the failure message includes the node name and the captured text.